When the roulette is spun with cash or tickets, the client picks the landing cell itself, while the server decides what was actually won. The wheel can therefore stop on, and show, a reward that differs from the real one. The server's chosen cell should drive the spin.

Right now CashGacha and TicketGacha in UserData take a plain Action. The success handler updates mCash or m_ticket from the JsonData, calls complete(), then fires the RoulletMenuAni notification. The spin delegates in RoulletMachine get their destination from GetRewardCell() locally, so the animation and the reward amount they log come from the client. The server response probably carries a "cell" value that the client never reads.

I'll change both callbacks to Action<int> and pass (int)data["cell"] from the response. The spin delegates then take iDestCell as a parameter instead of choosing it themselves. The dummy-data path has no server, so it will keep calling spin(GetRewardCell()). I'll also swap the cash spin's SwayEventLogManager.spin arguments to (0, -1). Any other callers of these two methods must move to the new signature. A test should check that the wheel lands on the cell the server returns.